The orders list shows rows that the full listing never shows. When a live order update arrives for an OCO entry leg or a received liquidation order, the row gets added or updated anyway. The live list should apply the same filter as the full listing, so the two views stay consistent.

Today the order-update handler looks up an existing view model by ServerOrderRef. It adds a new OrderViewModel when none exists and the order IsActiveTrade(). When one exists and the order is still active, it replaces the row at the same index. IsActiveTrade() is the only test. So an order of type OrderOCOEntry, or one with a non-empty LiquidationRef and Status Received, gets listed live even though the full listing leaves it out. I want the same predicate here: active, not a received liquidation order, and not an OCO entry leg. I'll compute it once as a local and use it in both the add branch and the replace branch, so the two can't drift apart.

The else path, which probably removes the row when the order is not listed, should now also drop an existing row that stops qualifying. That still needs a look. A test should cover an OCO entry update and a received liquidation update producing no row. It should also check that a liquidation order with another status is listed, and that an existing row is kept at its index.